The texture-loading method copies BaseTexturePath into a local named texturePath and then builds every texture path from that copy. The extra name adds nothing and makes readers wonder whether the two values can differ. It should build paths straight from BaseTexturePath and load exactly as it does today.

Right now the method assigns BaseTexturePath to a local string texturePath. It then prepends that local to diffuseTextureName, normalTextureName and envTextureName before calling BaseGame.Content.Load. The local is never reassigned, so it is just an alias. A reader has to check that before trusting the path is the plain base path. I am already cleaning up similar small redundancies elsewhere, like duplicate locals and needless casts, so this fits the same pass.

I'll delete the local and use BaseTexturePath directly in the three Load calls. I'm keeping the current concatenation instead of switching to Path.Combine, because the content keys have to come out identical. The null checks stay as they are, so a null name still leaves that texture unloaded. No callers change. A test only needs to show that the diffuse, normal and cube textures still load from the same content names, and that null names still skip loading.